The SDKCore code has redundant casts and temporary variables that clutter it. One example is passing pluginID to DeployPlugin through an explicit cast to object. Clean these up so the code reads plainly, with no change in behaviour.

In this file, the task sequence deployment picks the plugin by the task sequence name and then calls plugin.DeployPlugin. It passes pluginID wrapped in an explicit (object) cast. The cast probably does nothing, because the parameter is likely already typed object, or an implicit conversion covers it. I should check the DeployPlugin signature before I drop the cast. If the cast turns out to decide which overload is chosen, removing it would change the call, so I want to be sure it is redundant. The same kind of noise shows up elsewhere: a dictionary cast to its own type, (string) on StringValue, (int) on IntegerValue, a MIKResult compared against 0, and locals that are assigned and then returned straight away.

I am doing this as one cleanup pass, not a redesign. None of these spots needs a behavioural change. One cast stays on purpose: the BaselineConfigurationItem cast, since it is a real downcast and can throw InvalidCastException. Existing tests around deployment, settings creation and retrieval should still pass. They should confirm that SUCCESS and the failure codes come back unchanged.